The A001 PLU conversion code no longer builds against the current shared library. The verify-result enum no longer provides the success member this code compares against, and calls to Utility.TransWeight with the FixWeight value and integer scale factors resolve ambiguously or to the wrong overload. The code should compile again and encode and decode fixed weights exactly as before.

Right now this converter packs scaledata.FixWeight into the 4-byte field at offset 54 through Utility.TransWeight(..., 1). On the way back it reads that field with BitConverter.ToInt32 and passes it to TransWeight with an integer 1. The receive path checks verifyResult against VerifyResult.Success. The other protocol files use the same patterns, and some of them compare against Succeed instead. The shared enum now names its success value OK, so I switch to that. TransWeight probably now has several overloads, since FixWeight looks like a non-double numeric type and integer literals make the compiler's choice fragile.

I don't want to rename the enum members back or add compatibility aliases. Instead I cast the value to double on the encode side and pass 1d as the factor on the decode side, so each call lands on an explicit overload. The same edits go into the C007, A014, A030 and other A001 converters. A test should round-trip a FixWeight through ConvertData and the parse path and get back the same bytes at offset 54 and the same value. It should also confirm that a non-OK result reaching that check sets Finished to false.